Under Mono, clicking a cage and releasing without moving sometimes drops the previous drag's data onto it, so mice or cages move unasked. Right-clicking a cage sometimes fails to select it or open its menu. Only real drags should drop, and right-clicks should always work.

Today OnDragDrop trusts whatever data arrives. It pulls List<Animal> or List<Cage> from e.Data and acts on it. Mono can deliver a drop for a plain press that never moved, carrying the last drag's data. The window already tracks movement in state.DragAmount, and the mouse-down handler in the other panel is about to reset it to zero at each press. So I return early when DragAmount is 10 or less, meaning only a press that moved more than 10 units counts as a drag. The right-click branch tests e.Button == MouseButtons.Right. Mono can still report a left button that it never released alongside the right, and then the equality fails. Using HasFlag(Right) fixes that. The left branch comes first, yet an event with both flags would still take the right path.

The tests call OnDragDrop directly without moving anything, so each one has to set DragAmount high before it drops, probably through a small helper. A test should pin down both halves: a press that does not move drops nothing, and a press that moves past 10 still drops.